Two problems need fixing in the house code. First, saving the house screenshot opens a FileStream and closes it by hand. If SaveAsPng throws, the file handle stays open until the next garbage collection, so later saves or reads of that screenshot can fail. Second, the camera clamp that keeps the view from scrolling past the bottom of the house does not match itself: it triggers at a different margin than the position it snaps to. This makes the view jump or stop short near the bottom edge. Both should behave cleanly.

The screenshot save writes either rt2dHouseScreenshot or txScreenshotOfAHouseJustLoaded to a FileStream at GetScreenshotPath(iSaveScreenShot) with size 85 by 63, then calls Close. The surrounding catch swallows any exception, so if SaveAsPng throws, Close is skipped and the stream leaks quietly. I'll wrap each stream in a using block so it gets disposed on every path. The explicit Close inside can stay, because closing and then disposing is harmless. I could pull out one helper that takes the texture, but both branches are small and the render target and the loaded texture are probably different types, so I'll keep the two branches.

In the clamp, the check is whether rec.Bottom passes the grid bottom (v2HousingGridOffset.Y plus byHouseHeight times v2CellSize.Y) plus 40. The correction then sets rec.Y to that grid bottom plus 75 minus 360. Since rec.Y is snapped to a bottom at plus 75, the limits only agree if the test also uses plus 75. With plus 40, any bottom between 40 and 75 gets pushed down to 75, and the view snaps in a way that looks wrong. I'll change the threshold to 75. The horizontal clamp next to it uses 210 with 640; it probably already matches, but I should check. A test should confirm that a view rectangle whose bottom is exactly at grid bottom plus 75 is left alone, and one just below that gets clamped.